The trebles hit-rate calculations in MatchStats, for a match, a set and a leg, keep their result in a local variable named for doubles. The numbers are right, but the name misleads anyone reading or maintaining the stats code, which is easy to confuse with the nearby doubles logic. The wanted outcome is naming that matches what is actually computed.

There are three overloads that compute the trebles hit rate, one each for PlayerMatchInfo-style match info, PlayerSetInfo and PlayerLegInfo. Each one divides TotalTreblesHit by the trebles attempted, both cast to float, and keeps the quotient in a local called doublesHitRate before returning it. The name was probably carried over from the doubles version of these methods. Nothing about the result is wrong. Only the label misleads, and in a class that holds both doubles and trebles statistics, that makes a real mix-up more likely later.

I am renaming the local to treblesHitRate in all three places and leaving the arithmetic exactly as it is, including its behaviour when no trebles were attempted. Each rename stays inside its method, so no callers are affected. There is nothing new for a test to pin down, though the existing trebles hit-rate results should stay unchanged.